The chart layer and series classes in the Chart.Scrolling namespace no longer build against the reworked renderer, element and data-series code. The data-series interface now calls its "values are dates" flag HasValues. The border element's base class declares a different drawing hook. The renderers also ask layers and series views for members these classes do not offer under those names. The classes need to compile and behave as before. Renderers must also be able to draw layers from the back to the front by z order, so that overlapping layers are painted in the right order.

Right now the parameter-binding loop checks `sv.SeriesData[i].gup` to decide whether a value is bound as a date through `DateTime.FromOADate`. The `IDataSeries` interface now exposes that as `HasValues`, documented as "the values are dates", so I switch the check to that name. The meaning stays the same. The border element overrides `Draw`, but the base `gk` now declares `protected abstract void draw` and calls it from `bmz` between `RaisePreDraw` and `RaisePostDraw`. So the override has to be renamed to `draw`, or the class does not compile.

The renderer code refers to the layer's renderer and label formatting, and to the series view's style and style-provider state, under names such as `ChartStyle`, `FormatPoint`, `Style`, `BarStyle`, `HasStyles` and the setter `Rotation`. Some of those names, like `hbj`, `hbq` and `byw`, are unclear. I could rename every call site across the renderers, but those files are being reshaped at the same time. Thin forwarding members here keep one real implementation behind each one: `Renderer`, `FormatLabel`, `seriesStyle`, `StyleProvider`, `HasStyleProvider` and `HasSeriesStyle`. One member named `IsVisible` would forward to `HasStyleProvider`, which does not match its name, so its callers need a look before I rely on it.

The layer collection needs a way to put layers into back-to-front order. I sort `InnerList` with `SeriesLabelLayer.LayerZOrderComparer(true)`. Sorting the inner list directly skips the collection's insert hooks such as `OnInsertComplete`, which seems right for a reorder, but I should confirm nothing depends on those hooks seeing a change of order. Tests should cover four things. After the forward sort, the layers come out ascending by z order. A date series binds its values as `DateTime`. Drawing the border through `bmz` raises PreDraw and PostDraw around it. `FormatPoint` returns the same text as `FormatLabel`.